Shutdown of the WiredRed presence service can return while a connect loop is still queued or starting, because the wait it relies on is already signalled. Shutdown should block until any connect loop that has been queued has actually finished, so teardown never races a connecting thread.

Right now connectThreadFinished is a ManualResetEvent created signalled, so Shutdown does not block when no connect loop has ever run. Each loop sets it when it ends, but nothing resets it when a new ConnectToWiredRedThread is queued, either at startup (after Initialize and SubscribeToEvents) or on the reconnect path where m_bWiredRedConnectThread is set and m_wcbConnect is queued. The event therefore stays signalled, and a Shutdown that waits on it returns at once even though a loop may be pending or running.

I'll reset the event right before each ThreadPool.QueueUserWorkItem call rather than at the top of the worker. Resetting inside the worker would leave a window between queueing and the thread pool picking the item up in which Shutdown still sees the event set. The doc comment needs updating to say it is reset when a loop is queued. I should check that every exit path of the loop still sets the event, probably in a finally, or Shutdown will hang. A test should queue a loop that is held back and confirm Shutdown waits until that loop ends, and that Shutdown still returns at once when nothing was ever started.